Fix misspelled local and parameter names in the Quatetec.Cloud code: "ket" in _MigrateKey, "dtModied" in the Item constructor, and "sMame" in the CloudFolder constructor. They make the code harder to read and search, and they look like bugs to reviewers. Behavior must stay exactly the same.

_MigrateKey looks up the old key from legacyFileName and returns if _times doesn't contain it. If the new key is absent, it moves the entry under the new key and updates fti.FileName. In every case past the early return, it then removes the old key and sets m_fDirty. The locals are named ketOld and ketNew, which is clearly a typo for "key". Together with the misspelled constructor parameters dtModied and sMame elsewhere, these slow down grep and code review. I'm renaming them to keyOld, keyNew, dtModified and sName rather than restructuring anything, because the logic is correct as written and the comment about the new key winning should stay true.

These are purely local renames, so callers are unaffected. That is true even for the constructors, unless something passes those arguments by name, which I should still grep for. No new test is needed. The existing migration behavior is worth pinning down, though. A rename onto an existing key should keep the new entry and drop the old one. A missing old key should leave m_fDirty untouched.